The batch converter in DesignLib is out of step with the libraries it calls. Charter's graph file reader and the PCSuiteControls modal dialog handler have changed their calling conventions as part of a wider refactor. This file still calls them the old way, so the project no longer builds cleanly. The batch tools must keep working as before. They turn each selected graph file into a CSV table beside its source, and they merge files into one table. They should report success or failure in the same dialogs, with the same localized messages.

Today this file reads each graph file with `new Charter.GraphFileHandler().ReadFile(file, false)`. It does this in two places: when it builds the chart lines for a file (keeping only the lines where `IsModel` is false), and inside the per-file CSV writer. Its user messages go through `PCSuiteControls.ModalDialogHandler.Instance.Force(...)`. There are four of these calls: conversion success, conversion failure, merge success and merge failure. Each one assigns the result to the discard `_`. The failure calls pass `dialogTheme: EDialogTheme.ERROR`.

The cause is outside this file. In the related refactor, `ModelVM` becomes `ModelTabVM`, `DesignData` moves under `Charter.Design`, and a namespace is renamed. `ReadFile` probably no longer takes the boolean argument. The behaviour that `false` selected is probably the default now, but I still need to check that in Charter before relying on it. `Force` probably no longer returns a value, and if so, the `_ =` assignment will not compile. So the fix here is to follow the new signatures: call `ReadFile` with the path alone, and call `Force` as a plain statement.

I prefer this over adding an overload or an adapter in Charter or PCSuiteControls that would keep the old shapes alive. The other callers are being moved to the new API in the same refactor, and a second path would only invite drift. Nothing else in this file should change. The titles, the format strings (`BatchConverter_ConversionSuccess`, `_ConversionFailure`, `_MergeSuccess`, `_MergeFailure`) and the arguments stay the same. The success message still reports the file count and the folder of `files[0]` only.

The main risk is quiet. If the old `false` meant something different from the new default, the CSV and merge output could change without any error. I also need to look for any other callers of `ReadFile` or `Force` that still use the old forms. A test should read a known graph file through the batch converter and pin down the resulting CSV content: the header lines, the line count and the values. It should show that model lines are still excluded. A conversion that throws should still end in the error-themed dialog carrying the exception message.